Across the client API, the strongly typed ID and clock types are written out with the full `TaskManager.Common` prefix every time they appear, such as in `TaskManager.Common.Id<Domain.Workgroups.Workgroup>`. This makes signatures long and noisy. I want these references shortened consistently with no change in behaviour.

In the workgroup policy, `Unpin` takes a `TaskManager.Common.Id<Domain.Workgroups.Workgroup>`. The same full prefix shows up in the AI assistant provider and controller, the comment model, and a migration step. Spelling out the whole namespace was probably done because a plain `using TaskManager.Common;` would bring in names that clash with `Domain` or other imported namespaces. That is also the reason I don't just add a normal using directive. I plan a file-local alias, `using Common = TaskManager.Common;`. It keeps the qualification explicit while making it short, and it pulls nothing extra into scope.

In file-scoped namespaces the alias goes after the namespace line. In the migration step, which still uses a block namespace, it goes inside the braces. Inside `TaskManager.Client.Api`, a relative `Common` could bind to a nested `TaskManager.Client.Api.*.Common` namespace if one exists, so that still needs a check. This is purely a compile-time change, so the existing tests should pass unchanged. I also need to check that the source-generated `LoggerMessage` partial methods compile with the aliased parameter types.